The gender selector control uses names that are hard to read. The field holding the locale read at construction is called `_local`, which looks like "local" rather than "locale". The padding value is a one-letter `p`. The private helper that picks the third-gender icon is `getLocalHIcon`, which is lowerCamelCase in a C# codebase where methods are PascalCase. A similar cleanup is happening elsewhere, where settings variables named `farm` or `s` become descriptive. The wanted outcome is clearer, convention-following names with no change in what the selector shows or how it behaves.

The selector builds three `ImageView`s, for female, male and the "h" option. It gives each the same layout params and the same horizontal padding, computed from 6 dp into a local named `p`. It then stores `Settings.GetSettings().Locale` in a readonly field `_local`, once at construction. `UpdateImages` starts every icon from its unselected image and swaps only the chosen one. For the third option it asks `getLocalHIcon(selected)`, which switches on `_local`. The comment above that helper says "da" gets its own pair of icons and everything else, null included, gets the default pair.

Nothing here is broken. The problem is readability. `_local` reads as "local" and hides that it is a locale string. `p` tells the reader nothing at the three `SetPadding` calls. `getLocalHIcon` breaks the PascalCase method convention used in the rest of the class, such as `UpdateImages` and `SetPadding`. I'll rename them to `_locale`, `padding` and `GetLocaleHIcon`. I'm keeping the "H" in the method name because the field `_hImage` and the local `hIcon` use it. Renaming the gender concept itself would spread well past this cleanup. I'm also not touching `ImageRecourceHelper`. Its misspelling is probably referenced across the project, so fixing it belongs in a separate change.

Every rename is private to the class. The field is private readonly, the method is private, and `p` is a local. No caller outside the file can break. I still need to update both call sites of the helper inside `UpdateImages`, the unselected default and the `case 3` branch, along with the `switch` inside the helper. The doc comment about reading the locale once at construction still holds, so it stays. The same pass renames `farm` and `s` to `settings` at other `Settings.GetSettings()` call sites, and `terminationViewModel` to `termination`. I'll keep each of those a pure rename too.

Behaviour should be unchanged, so a test only needs to confirm that. Under "da" the third icon should resolve to the `dk` pair. Under "en", another locale, or null it should get the default pair. In each case the selected variant should appear only for the chosen gender. A build that passes, plus a quick visual check of the selector, should be enough.